Snipers spawned by the sniper manager setup don't reliably face the middle of the arena. Each sniper should be turned toward the origin on the horizontal plane based on the spot it was asked to spawn at, so they all look inward from where they are placed.

Right now the code spawns every SwatSniper first. A second pass then sets each one's rotation with Quaternion.LookRotation on the negated x and z of its current transform.position. That makes the facing depend on where the transform actually sits after the Enemy helper returns. This is probably not the requested spot: the helper may adjust, parent or defer the placement. In that case the direction is wrong, and if the position reads as zero, LookRotation gets a zero vector and the sniper is given the identity rotation.

The requested positions[i] is the value the facing should follow, so I compute the direction from it. I also set the rotation in the same loop that creates each sniper, which removes the second pass. One edge case stays as it is: a position with x and z both zero still gives a zero look vector. A test should spawn snipers at known positions and check that each forward vector points toward the origin on the xz-plane.